The segment-overlap logic in Line gives wrong endpoints when two collinear segments overlap. It records the wrong end of the other segment, builds points that mix X and Y from different segments, and tests a point that may not be set yet. FPoint equality should also agree with the public coordinates.

The overlap routine in Line fills up to two result points, point and point2, using flag and flag2. It checks the other segment's endpoints against this one, then this segment's endpoints against the other. The branch just before the first fix probably tests line.PointB, but it stores line.PointA. When PointA lies inside the other segment, it builds the point from PointA.X and line.PointA.Y, mixing coordinates from two segments. The final branch checks line.Contains(point2), which is the result variable and may not be set yet, instead of PointB, and then builds PointB.X with line.PointB.Y. All of these look like copy-paste slips. I fix each one in place so that every recorded point is the exact endpoint that was tested. I leave the flag logic as it is.

FPoint.Equals compares the private _fx and _fy fields with the other point's X and Y properties. I make both sides use X and Y so the comparison is symmetric and does not depend on how the backing fields relate to the properties. Tests should cover partial overlaps in both orders, containment of one segment inside the other, and segments that touch at only one shared endpoint. Each test should check the exact overlap endpoints returned.